The Emlak request type types its second Takbis settings field and its V2 parcel info property with TakbisV2 library classes. Version 2 keeps its settings and block/parcel records in the same tables as version 1, so the Emlak library should rely only on the version 1 Takbis classes. Both members must keep their current names for existing callers.

The Emlak interface class already has TakbisParametre1 and TakbisAdaParselBilgi typed with TakbisV1.Lib.CLib classes. TakbisParametre is a TakbisV2 TakbisParametre2CL, and TakbisAdaParselBilgiV2 is a TakbisV2 TakbisAdaParselBilgiCL. On the service side, version 2 is being aligned with version 1. Its neighbourhood, block/parcel, settings and log classes inherit the version 1 ones and use the same tables. So keeping separate version 2 shapes in the Emlak contract buys nothing and probably only ties Emlak.Lib to TakbisV2.Lib. I retype both members to the V1 classes and keep the member names, so anyone setting TakbisParametre or TakbisAdaParselBilgiV2 by name still compiles. A sibling file in Emlak.Lib.CInterface also needs its using switched from TakbisV2.Lib.CLib to TakbisV1.Lib.CLib.

TakbisParametre now has the same type as TakbisParametre1, and it is still created in the initializer. TakbisAdaParselBilgiV2 stays null until a lookup fills it. I still need to check every caller that reads a member found only on the old V2 classes, or that assigns a V2 object into these members. A build of the Emlak project and its callers should confirm that nothing still expects the TakbisV2 types.